The settings check that runs at startup and when the settings dialog closes is called `CheckSettingsValid`, but it returns true when something is wrong. The name reads the opposite way to what it does, so every caller's `if` is misleading. Its local variables also carry leftover names such as "has been reset" and "old value" that no longer describe them. Rename these so the code says what it means, with no change in behaviour.

Right now `CheckSettingsValid` sets a flag called `settingHasBeenReset` when `IsSettingValid` fails for VERICUT_PATH, AdditionalParametersActive, or, under the browser-related condition, PDF_PATH and BROWSER_PATH. It returns that flag, so true means at least one setting is invalid. Nothing gets reset here, and the method's own doc comment already says it returns true on a failure. The name is the problem. `Window_Loaded` and the dialog's close handler both read as "if settings are valid, open the dialog / ask the question", which is backwards. I could invert the return value so the existing name becomes correct. That would mean flipping every caller and every test assertion, which is more risk than a rename. So I'm renaming the method to `IsAnySettingInvalid` and the flag to `settingIsInvalid`. In `IsSettingValid`, `oldValue` is the value actually being tested, either `optionalValueToTest` for file settings or the stored setting, so it becomes `valueToTest`.

Every call site has to follow the new method name: the main window's `Window_Loaded`, the settings dialog's close path, and the unit test assertions. The truth values in the tests must not change, because they pin down that behaviour is identical. That covers true with a missing VERICUT_PATH, false once it points to a real file, and the UseDefaultBrowser toggling cases. While I'm in these files I'll fix the `fiter` parameter typo in `ChooseFile` and rename `GetString`'s `Value` parameter to `key`. Both are private or purely local names, so callers are unaffected.